The guild-towns scenario test walks the guild system view, sets a cityer and captures a second town, then opens the stage-up window. It never opens the town award window from that view, so nothing checks that window. We want coverage for it: it should list the guild's towns by name, and claiming should not ask the server for an award when no town has one due at its level.

Today the scenario plays through the guild button, the towns tab, setting Oswin as cityer on the first town, taking Riverford as the second town, and then BtnStage into SociatyUpStageWindow. After that it checks the exit code, the town names and cityer in the last system-view dump, and the stage items. The award flow sits on the same panel, Panel2/Btns, next to BtnStage, but the test never taps it. The cheapest place to cover it is right here, after the towns exist and before the stage window opens. That way it reuses this fixture state instead of needing a new scenario. The steps are to tap BtnAward, wait for SociatyCityAwardWindow, press its BtnAward, then closeBtn, and carry on to BtnStage as before.

For the assertions, I want the award list's second entry (ScrollList/1) to show Riverford's city name, which proves the window reflects the captured town. The towns are probably at levels with no award, so the claim must not send get_town_award. I'll assert that the request line is absent from the log. The close step must return to the system view so the later BtnStage tap and stage assertions still hold.